The schema test that checks tables and foreign-key constraints only works when the test database is named exactly 'hyperion_test'. Against any other database name it reads the wrong schema or finds nothing. It should check whichever database the session is connected to.

The test lists tables with SHOW TABLES, which follows the session's current database. It then lists constraint names from information_schema.TABLE_CONSTRAINTS, filtered on CONSTRAINT_SCHEMA = 'hyperion_test'. Those two sources disagree when the connection string points at a differently named database, for example on a developer machine or a CI instance. In that case the constraint list comes from a database the test is not actually using. Replacing the literal with DATABASE() ties the constraint query to the same database that SHOW TABLES reads, so the two lists stay consistent wherever the test runs.

I could read the name from the connection string or a config value instead. But that adds parsing and can still drift from what the session actually uses. DATABASE() is exact and MySQL-native, and MySQL is already assumed by SHOW TABLES. The rest of the test, including the count of 49 class mappings, stays as it is. The test should still pass on the usual hyperion_test database and now also pass under any other name.